The confirm-to-build-foundation handler in PlotAgent uses cryptic local names: `plot` holds a foundation config, and `iCfg` and `count1` say nothing about what they hold. This matches a wider cleanup of terse locals across the game scripts. I want readable, self-describing names here so the next person can follow the cost check and prompt text without guessing. Behaviour must not change at all.

Today the method reads the foundation count from DataManager and fetches the next Foundation config via GetFoundation(count + 1). It stores that config in a variable named `plot`, which is misleading inside PlotAgent, where "plot" suggests the plot itself. It returns early if the config is null or has no Cost entries. It then takes Cost[0], looks up the item config into `iCfg`, and stores the player's owned amount in `count1`. Both values feed the confirmation message before the CONFIRM window opens with BuildFoundation as the callback. The names are the only problem. I'll rename them to `foundation`, `itemConfig` and `ownedCount`, because those describe what each variable holds.

This is a pure local rename. The null/empty check, the index, the message string and the window call stay exactly the same. `count` stays as it is, since it really is the foundation count. One existing issue remains: a null itemConfig would still throw when the message is built. That is out of scope for a rename, and I won't touch it here. Other files get the same kind of rename (ebCfg, tr, rsp, sec), so I'll keep the style consistent there. A test only needs to confirm the prompt text and the cost lookup are unchanged.